Identifiers in the player health code are misspelled: "Heath" appears where "Health" is meant, in the stored value, the bar renderer and a method parameter. This makes the code harder to read and search. The names should be spelled correctly, with no change to behaviour. That includes the child object name the health bar is looked up by, which must stay the same.

PlayerHealth keeps its current value in mHeath, starting at 100. It finds the bar sprite as mHeathBar by looking up a child named "HeathBar". It also takes a heath parameter in UpdateHealth. These are typos for "health", and a similar typo, mCharacterPostion, exists in the ranking UI, so I'm fixing those names as one cleanup pass. I rename the field, the renderer field and the parameter. I leave the "HeathBar" string alone: it names a child transform, probably in a prefab or scene. Changing it would mean renaming that asset too, or the lookup fails and mHealthBar ends up null.

While here, I drop the (float) cast in UpdateHealthBar. mHealth / 100f is already float division because one operand is a float literal, so the scale is unchanged. The fields and the parameter are private or local names, so no callers break. UpdateHealth and GetHit keep their public names. A test should check three things: the bar scale still tracks health / 100, health clamps at zero, and NotifyDeath still fires.